The vertical list panel's Description builder offers a way to switch the scrollbar off entirely and a builder call for choosing the closing animation. Neither seems to be used anywhere, yet they add a flag that is threaded through setup, the late-update visibility check and the open/close tween code. This makes the panel harder to read and maintain. I want these two unused options gone. The scrollbar should always follow whether the panel can scroll vertically and always fade with the panel, and all other builder options should keep working unchanged.

Today the Description carries a `disableScrollbar` bool and a `DisableScrollbar()` builder method, and the panel copies that value into its own `disableScrollbar` field during setup. The flag is read in two places. The once-only late-update callback activates the scrollbar only when the flag is off and `draggablePanel.shouldMoveVertically` is true. The open/close tween routine creates the `TweenScrollbarAlpha` only when the flag is off. There is also an `AnimOut(UI.ANIM_OUT)` builder method that sets `animOut` on the Description. Both builders look like dead options that add branching without any caller to justify them.

The cleanest fix is to remove the option entirely rather than leave the flag hard-wired to false. I am taking out the Description field and its builder, the panel field and the assignment in setup, and the condition in both places that read it. The scrollbar's active state then depends only on `shouldMoveVertically`. The scrollbar alpha tween always runs, starting at 1 or 0 depending on vertical scrollability and swapped when opening, which is exactly what happened before whenever the flag was false. I am also removing the `AnimOut` builder. I am leaving the `animOut` field and whatever reads it alone, so any out-animation falls back to its default value. `AnimIn` and the other builders stay as they are.

Before removing these, I need to confirm that nothing in the project calls `DisableScrollbar()` or `AnimOut(...)`, and that no subclass reads the protected `disableScrollbar` field. Any such use would stop compiling. The scrollbar alpha tween now also runs for panels that could previously suppress it, so `scrollbar` must always be present when the tween code runs. It was already dereferenced unconditionally in the late-update callback, so this is probably fine.

A test should check three things. First, a panel whose content overflows vertically shows its scrollbar after the first late update. Second, a panel whose content fits hides it. Third, opening and closing adds the scrollbar alpha tweener to `tweenerMgr.tweenerList`, with the from/to values swapped when `isOpen` is true.